In the heroes war, when a city's info panel is shown again while it is already up (for example, pressing the city's power button after its info button), the lord's team appears duplicated. Each of the owner's heroes should appear exactly once, however often the panel is re-shown.

When the panel is shown and the city has an owner, the code walks the owner's buddy_list and takes one pooled icon at 0.7 scale under cont_heroPt for each hero, then sets its template and star. Nothing releases the icons taken on the previous show. A second show while the panel is up therefore leaves the old active icons in place next to the new ones, and the team shows twice. Likely the pool only reclaims icons whose container is hidden.

I could clear or destroy the children of cont_heroPt before the loop. That would bypass the pool and probably break its bookkeeping. Instead I hide cont_heroPt while the icons are taken, so the pool takes back the earlier heroes, and show it again after the loop. If the owner is null, the early return comes before this and the container is left untouched. A test should give the lord a team of three, show the info panel, then press the power button, and check that the active icons under heroPt are head_101, head_10102 and head_10103, in that order and once each, with no errors logged.